The generated code for use cases does not compile in common cases. The stub implementation, the Blazor Server wrapper and the WebAssembly client each declare a class named after the operation, such as ListaMascotas. Each class then defines a public method with that same name, and C# rejects a member named like its enclosing type.

Separately, a no-content response (a 204 "Borrada") that declares headers such as X-Traza should generate normally. Its mapping should copy those header values into the HTTP response.

Generated projects should build without manual edits.

Today `Firma` builds a plain signature: the return type, the method name and the parameters. The three emitters prefix it with `public`: the stub writer, `GeneraImplementacionesBlazorServer` and `EscribeMetodoWasm`, which also prepends `async` when `configuracion.Asincrono` is set. The class takes the operation's name and so does the method, so `public class ListaMascotas` ends up holding `public ... ListaMascotas(...)`. That is a compile error in C#. Renaming either the class or the method would break naming conventions that users and other generated code rely on.

I'll use explicit interface implementation instead. `Firma` gets an optional interface name and, when given, writes `IListaMascotas.ListaMascotas(...)`. The callers drop `public`, since explicit implementations cannot carry an access modifier. The interface name comes from `v_casoDeUso.Interfaz.Nombre` for the stub and from `p_accion.CasoDeUso.Interfaz.Nombre` for both Blazor paths. The Server wrapper still calls `casoDeUso.ListaMascotas(...)` on a field typed as the interface, so that call keeps resolving. For Wasm the modifier order becomes `async Task IBorraMascota.BorraMascota(long id)`, which is valid. Leaving the parameter optional keeps other callers of `Firma`, probably the interface declarations themselves, unchanged. A consequence is that these classes can only be called through the interface, which is how DI consumes them anyway.

For the 204-with-headers case, the response probably has no schema. `InterfazDeCasoDeUso` reads `p_respuesta.Esquema.Nullable` directly when building the result object, so generation would fail on a null `Esquema`. I'll treat a missing schema as not nullable with `Esquema?.Nullable ?? false`. I still need to check that the mapping writer emits the header assignment and then `StatusCode(204)` for that shape.

The existing tests in CasosDeUsoTests and BlazorTests match the old `public ...` text, so they need updating. The new expectations should include the leading newline and indentation, so that they assert no modifier precedes the explicit signature. A new test should add an `X-Traza` header to the "Borrada" response in the sample api.yaml and run the generator. It should expect exit code 0, and `BorraMascotaOkSinContenido` should take `IBorraMascota.Resultados`, assign `Response.Headers["X-Traza"]` from `p_resultado.X_Traza`, and return status 204.